The certificate logging in the MSI signature check calls ToString() on the serial number, issuer and subject, which are already strings. The extra calls add noise without changing the output. Tidy that log line so it reads cleanly and logs exactly the same text.

When the MSI's signing certificate is checked, the code loads it from msiFileName, wraps it in an X509Certificate2 and logs two lines. The second line builds its message from cert2.SerialNumber, cert2.Issuer and cert2.Subject, and calls ToString() on each. Those properties are strings already, so each call just returns the same string. Dropping them leaves the concatenated text as it is.

One edge case matters. If any of these properties were ever null, the current ToString() call would throw, but string concatenation would simply insert nothing. For a certificate that loaded successfully they should always be populated, so I don't expect a difference in practice. I'm leaving the DateTime ToString() calls on NotBefore and NotAfter as they are, since those format values that are not strings. The expiry check below is not affected. A test could sign-check a known MSI and confirm the logged serial, issuer and subject text matches what was logged before.